Saving a collected video with more than one play source does not work. When the edit form posts two source/address pairs (for example an FLV source and a 优酷 source), the saved play data does not come out as one block per source. The sources should be split apart correctly, each keeping its own name, address list and type tag, and the blocks joined in the stored play data. Download address lists have the same flaw and should be fixed too. Multi-source videos are common, so this should be covered by the collector tests.

The video save path reads the posted source names and play addresses as single strings, trims the outer commas with Fun.trimOuterStr, and then splits each on ", " (comma plus space) into fArr and pArr. It compares their upper bounds and dies with "来源或者地址没有填写完整" if they differ. repairUrlForm does the same split on both lists, rebuilds each entry through Fun.repairStr with getReferedId(formarr(i)), appends ", " after each, and trims ", " at the end. repairDownUrl in the other file follows the same pattern for download addresses.

The comma-plus-space separator assumes repeated form fields arrive joined by ", ". Going by the failure, the form collection here probably joins them with a bare ",", so "FLV,优酷" never splits and the whole string is treated as a single source. The two counts then match at zero, so the die check never fires and bad data is stored without any warning. I still want to confirm how the request layer actually joins repeated keys. But the fix is the same either way: split on "," and rebuild with "," throughout.

I could try to accept both separators, for example by trimming spaces after splitting on ",". But the rebuilt string must use the same separator the later split expects, and mixing the two invites drift. So I will make ",", and only ",", the separator in every Split, every append and every trimOuterStr in both repairUrlForm and repairDownUrl, and in the split at the top of the save code. The empty-item branch still appends a bare separator, so empty entries keep their positions and the index pairing with formarr holds. One cost is that a play address containing a literal comma would now be split in two. With ", " the same address was only safe if it had no comma followed by a space, so nothing is really lost, but it is worth noting.

The test will post pre_playfrom and pre_playurl twice each: FLV with http://x/1.flv, then 优酷 with http://y/2. The stored cms_playdata should then be the FLV block exactly as before, followed by $$$ and a second block. That block is 优酷$$http://y/2$youku##第1集$http://y/2$youku##http://y/2. This pins down several things at once: the sources are split apart, getReferedId maps 优酷 to youku, each source gets its own episode label, and $$$ joins the blocks. A single-source save goes through the same split and should produce the same FLV block as today, but only the FLV block of the two-source save is checked, as part of the same row. The existing "请选择分类" checks stay as they are.

While in the test file, I will also fix the WriteSamples comment. It describes one list of three items plus a picture list. The samples are actually two lists of three item pages each, with links that are relative, rooted and absolute, a picture beside the first two links, and the item pages themselves. The comment should say that.